In the LocSelect window, the button-setup loops over gridcomixtr, gridloctr and the generic grid each fetch the same child transform twice in a row. The second fetch is redundant noise that makes the loops harder to read. Clean it up without changing how the buttons behave.

In each of the three loops, `ctr` is first declared with `GetChild(i)`. Then `page` captures `i`, and then `ctr` is reassigned to the very same `GetChild(i)` before `GetComponent<UIButton>()` is called. Nothing between the two assignments touches the grid or `i`, so the reassignment always yields the same transform. It is pure duplication. I drop the second assignment and keep the declaration. I could instead drop the declaration and keep the later call, but the declaration is the natural place for it.

Behaviour stays identical: `btn` comes from the same child, and the closures still capture `page` rather than the loop variable. The onClick clearing and re-adding are untouched, so each button keeps opening the same page. There is nothing new to test. A quick check that each button in all three grids still triggers its own page index is enough to confirm that nothing shifted.